The profile code aliases `ProfileStripHeader` as `Label`. That name is misleading because it collides in meaning with AutoCAD and UI "label" types. It makes the strip-header loop harder to read. Readers should see the real strip header type where headers are iterated.

The file has a using alias that maps `Label` to `Cydaria.HoleBASESI_CAD.Manager.Strips.ProfileStripHeader`. The `foreach` over `stripsMetadata.StripHeaders` declares its loop variable as `Label stripHeader`. The namespace `Cydaria.HoleBASESI_CAD.Manager.Strips` is already imported directly. So the alias adds nothing except an extra name, and "Label" suggests a text label, not a strip header. It also sits close to the unrelated label handling in `RemoveExistingProfileStripsAndLabels`.

I'll drop the alias and write `ProfileStripHeader` in the loop. Switching to `var` would also work, but the explicit type reads more clearly here. Behaviour doesn't change, because the type is the same. I still need to search the rest of the file for any other use of `Label`. If one relied on the alias, removing it would break the build, or quietly bind to another `Label` type from an imported namespace. A successful compile is the main check. The existing profile strip tests should pass unchanged.